The kernel's Meta and Sql code contains casts that convert a value to the type it already has. Examples are casting an element of `UbiProperty[]` to `UbiProperty`, and casting `null` to `UbiProperty`. These casts add noise and draw analyzer warnings. The code should read cleanly with the same behavior.

In the multicolumn put and get paths, `factory.Properties` is typed `UbiProperty[]`, so `(UbiProperty)props[i]` and `(UbiProperty)props[k]` convert nothing. Dropping the casts leaves the column-advance logic and the `PutSqlValue`/`GetSqlValue` ordering untouched. The other files have the same pattern: an array cast on `Properties` or `_identityProperties`, an `(int)` cast on `CompareValues`, an `(UbiBaseObject)` cast on `GetProxy`, and `(UbiProperty)null` arguments.

Two of these need care. The `(int)` and `(UbiBaseObject)` casts are redundant only if those methods already return `int` and `UbiBaseObject`, which I still need to check. The bare `null` passed to `VelnefenGetObjectKeyValues` must not make overload resolution ambiguous. The compiler catches ambiguity or a narrowing type, so a clean build plus the existing multicolumn read/write round-trip tests is the check. No new test is needed, because nothing behavioral changes.